On the document entry form, the item grid misbehaves under Mono when the item list changes. Loading an existing document, adding a line, or deleting the selected line can throw errors or leave the grid out of step with the list. The grid also shows an editable empty "new row" at the bottom, so the current row can point past the real items. I want adding, removing and reloading items to work reliably, with the grid always showing exactly the items in the list. Users should not be able to edit or create rows directly in the grid.

Right now the form loads items with `DokumanDAL.KalemleriGetir` and assigns them straight to `KalemlerBinding.DataSource` while `gridFlexi` is still bound. The existing comment notes that Mono's DataGrid fails if the row position changes before it has a handle. Adding a line calls `KalemListesi.Add` and deleting calls `KalemListesi.RemoveAt(gridFlexi.CurrentRowIndex)`, both against the live binding. The grid is editable and the binding allows new rows, so Mono's DataGrid keeps an extra append row. Its position handling can then get ahead of, or behind, the list while it changes underneath.

My plan is to route every structural change to the list through one helper, `BagsizDegistir(grid, action)`. It probably detaches the grid from its source, runs the change, and rebinds, so the grid never sees a half-applied change. I would rather do that than sprinkle `ResetBindings` or refresh calls, because the failure is in the grid reacting mid-change, not in a missed notification. The same wrapper covers the reload in the update path, the add in the entry handler, and the delete. For the delete, I capture `selectedRow` before the confirmation dialog and remove that object rather than the index. The current row index may not mean the same thing after rebinding, and removing by reference cannot hit the wrong row. I also set `AllowNew = false` on `KalemlerBinding` and make `gridFlexi` read-only, which removes the append row and in-grid editing.

The other item forms have the same pattern and need the same treatment. Some delete paths also need an explicit check that the current row index is below the list count. For tests, I want to cover loading an existing document, adding several lines, and deleting the first, middle and last line. After each step, the grid row count should match `KalemListesi.Count` and the deleted line should be the one the confirmation named.